The downloader's rate-limiting and ETA code carries dead weight. After a throttle-window reset, a value is assigned that nothing appears to read, and the ETA helper takes an active-chunk count it never uses. I want this tidied up with no change in download speed, throttling or ETA output.

In the throttle loop, once the window resets, bytesNow goes back to 0 and elapsedSec is forced to 0.001. The comment says this is meant to avoid a zero elapsed time in a later check. But that check probably does not read elapsedSec again before it is recomputed, so the assignment is a dead store. I still need to confirm that no path after the reset divides by or compares against elapsedSec. If none does, removing the assignment and its comment changes nothing. ComputeEta takes activeChunks but bases its result only on remainingBytes, speedBps and progress, starting with the early "--:--:--" return when speedBps <= 0. I'll drop that parameter and update the one caller.

The activeChunks count in the progress-reporting block still gets computed from _resumeMeta.Chunks. It is probably used elsewhere, such as in ProgressInfo, so I'll leave it alone. A regression test should pin ETA strings for fixed inputs, including the zero-speed case. It should also confirm that throttled throughput stays the same across a window reset.